Cancelling a YieldRoutine should behave the same way every time. Today it depends on a stored coroutine handle and on GameManager still existing at the moment of cancelling, so results vary with when and where Cancel is called, for example during shutdown or from inside the routine.

Right now the constructor stores the Coroutine returned by GameManager.Instance.StartCoroutine(Run()). Cancel returns early if the routine has already completed. Otherwise it sets _cancelled and _completed, then calls StopCoroutine on that handle, but only if the handle and GameManager.Instance are both non-null. This makes two kinds of stop. If the handle is missing or the manager is gone, only the flags change. That happens, for instance, when the routine cancels itself during its first synchronous step, before StartCoroutine has returned. If both are present, the coroutine is killed from outside. Depending on GameManager at cancel time is fragile during teardown.

I'll make cancellation cooperative only. Cancel just sets _cancelled and _completed, and I drop the _coroutine field, the StopCoroutine call and the handle reset at the end of Run. This relies on Run checking those flags before it steps the routine again, so the coroutine ends on its next resume. I need to confirm Run actually does that. Dropping the early return means a routine that has already completed but is then cancelled gets _cancelled set too. I should check whether anything reads _cancelled after completion. A test should show that after Cancel the routine is never stepped again, that IsDone-style checks report done right away, and that Cancel works with no GameManager present.